The map script that the app injects into the web page uses misleading names. What LoadAsset returns and what the markers are built from is a list of stops. Each entry is a comma-separated record of name, latitude and longitude. The script still calls this data "trips" and "tripsList", and that confuses anyone who reads or debugs the generated JavaScript. I want the script to name the data for what it is. Markers, click panning, the payload sent with markerPressed, and the info window text must all behave exactly as they do now.

The C# code builds a JavaScript string. That script binds the static LoadAsset method through Module.mono_bind_static_method and calls it. It then parses the returned JSON and splits each entry on commas. Next it creates a google.maps.Map and loops over the parsed rows, placing one marker per row at index 1 (latitude) and index 2 (longitude). Each marker gets a click handler that pans to the marker, dispatches a markerPressed CustomEvent carrying name, lat and lon, and opens an info window showing index 0, the name. The variables are called trips and tripsList, but the rows are stop locations. A trip is a different concept in a travel planner, so the names mislead.

I plan to rename every use inside the script string to stops and stopsList, and the lambda parameter to stop. Those are the JSON.parse target, the map/split step, the loop bound, the marker position, the payload fields and setContent. I'm keeping the change purely textual. Restructuring the script or changing the asset format would go beyond a clarity fix. The same cleanup spirit appears in nearby code, where throwaway temporaries such as dint, x and responseString collapse into direct assignments. The one real hazard is missing an occurrence. Because this is JavaScript inside a C# string, the compiler cannot catch a leftover tripsList. It would only fail at runtime as a ReferenceError when the loop runs or a marker is clicked. So I need to search the whole script for "trip" after the edit.

Nothing outside the script needs to change. The event name markerPressed and the payload keys name, lat and lon stay the same, so the C# handler that reads them is unaffected. A check should confirm that markers still appear at the same coordinates. It should also confirm that clicking one still pans the map, raises markerPressed with the same name, lat and lon, and shows the stop name in the info window.